The dialog tests reach into the native FENROVAN record by hard-coded byte offsets. They read a 32-bit value at offset 4336 to see whether the notify thread has started, read the byte at 4335 to check elevation, and write zero to the byte at 5886 to turn off update checking. These magic numbers are opaque, and they silently break whenever the native layout shifts, leaving tests that read or write the wrong memory. The tests should name the fields they mean: the notify thread ID, the admin flag and the check-for-update flag. That keeps them readable and ties them to the real structure definition.

The tests cast d.m_pFENROVAN to a byte pointer, add a literal offset and dereference. The startup test and the update-button test each poll `*(uint*)` at 4336 until it is nonzero, which stands in for the notify thread ID. The run-as-admin test reads the byte at 4335 as the elevated flag. The check-update test writes 0 to the byte at 5886 to disable the update check. Nothing in the code says what these numbers are. A layout change in the native struct would move the fields, and the tests would keep compiling while poking the wrong bytes.

The same cleanup is underway on the form side, where DoShowNormal swaps raw offsets 36 and 32 on TLSOwner for the hWndAltGauge and hWndAltGauge2 fields, so the managed view of these structures probably now declares fields for them. I will use d.m_pFENROVAN->dwNotifyThreadID, bIsAdmin and bCheckForUpdate directly. I prefer this over named offset constants in the test class, because constants would still duplicate the layout by hand and could drift out of step with it. Field access lets the compiler resolve the position. I still need to confirm that those field names exist on the struct with matching types: a uint thread ID and byte-sized flags. Otherwise the comparisons with 0U and the assignment of 0 would change meaning.

The behaviour under test should not change. The Until conditions still wait for a nonzero thread ID, bElevated still captures the admin flag at the moment the dialog is inspected, and clearing bCheckForUpdate must still make the third tbbtnChkUpdate click skip the message box. The existing assertions on aTexts and iResult cover these outcomes.